The sync export test that sends the unlock message fails even when the unlock closes the lock splash properly. It should report a failure only when a splash is really still open after the unlock message, so that a correct unlock passes.

In the timer callback, the first tick sets unlockSent and sends message 34640 to the form's WndProc. On a later tick the Else branch closes any open LockScreenHelper.LockSplash forms. It also sets closedByTest to True whether or not there was anything to close. If the unlock message already dismissed the splash, the list is empty, yet the flag still claims the test had to close it. The test then fails for the wrong reason. The flag should record that a splash was actually found, not that the branch ran.

The simplest fix keeps the closing behaviour and swaps the ForEach lambda for a For Each loop over the same OfType list. The flag is set inside the loop, so it only becomes True when at least one splash exists. Calling ToList first still matters, because closing a form changes Application.OpenForms during iteration. The test should pin down both cases: the flag stays False when unlock closes the splash, and becomes True when a splash survives.